NSCompoundPredicate is a wrapper that does nothing. Its constructors do not pass the helper or UUID to the base class. Constructing it from a type and a list of subpredicates never creates a native predicate. ClassExists always reports false. Callers who build compound predicates get an object with no native peer behind it. The wrapper should create and track a real NSCompoundPredicate and report honestly whether the class exists.

Today both helper-taking constructors of NSCompoundPredicate have empty bodies and do not chain to the base, so the helper and uuid are dropped. The (NSCompoundPredicateType, object[]) constructor does nothing, even though the UP_NSCompoundPredicate_alloc_initWithType_subpredicates_ import it needs is probably already declared. ClassExists returns a hard false. I'll chain the helper constructors to base(helper) and base(helper, uuid). I'll make the typed constructor call base(_newHelper) and then _Init with the UUID returned by the alloc/init call, and I'll back ClassExists with ClassHelper._ClassExists("NSCompoundPredicate"). This follows the same pattern I'm applying to NSCalendar, NSComparisonPredicate and NSBundle, so the wrappers stay consistent.

The subpredicates array holds arbitrary objects, so I'll convert each element with ConversionHelper.MonoToNative through Array.ConvertAll and then convert the whole array again before passing it over. I cast the enum type to int because the import takes an int. I haven't added any null guard, so a null subpredicates array would probably throw inside Array.ConvertAll. A test should construct the predicate against the device stub and check that the native object's class is NSCompoundPredicate. It should also check that the type and the converted subpredicates arrive.